In the V1/V2 control page, typing 22 characters into the key dialog that are not valid base64 ends in an unhandled FormatException from the click handler instead of an error message. The dialog should refuse such text and let the user correct it or cancel. Separately, the key dialogs opened from the various control pages are never released after they close, and they should be.

Right now buttonKeyInput_Click shows a KeyInputForm, appends "==" to its Key, and passes the result straight to Convert.FromBase64String. The comment there says non-base64 text makes that call throw FormatException. Nothing catches it, so a mistyped key escapes a button handler and probably brings the program down. The dialog itself only checks that the key is 22 characters long. I could wrap the decode in a try/catch here, but by then the dialog has already closed and the user has to start again. KeyInputForm is also used by the T1 page's buttonBase16KeyInput handler. Checking in the form's OK handler, with a trial decode of Key + "==" that shows an error and returns on FormatException, keeps the dialog open and covers every caller. After that the caller's comment should say that the form only accepts text that decodes.

Each handler also creates Base64KeyInputForm or KeyInputForm with plain new, and a form shown with ShowDialog is not disposed when it closes. I'm switching all of those locals, on this page and on the T1, T6, T108 and T105/T106 pages, to using declarations so each dialog is released when its handler returns. Tests should cover two things. First, 22 non-base64 characters give an error mentioning Base64, and cancelling then closes the dialog while the window stays up. Second, after a refused key and a cancel, the dialog ends up disposed, a forced GC and finalizers run without ending the program, and the dialog can be opened again.